The 3D map graph control, and the data store, settings and back-buffer classes it leans on, are hard to read and maintain. Their members carry numbered names such as method_159 or Event_4 that say nothing about what they return or when they fire. Reading the surface drawing code means looking up every call to learn whether it gives rpm, load, a cell value or a colour. I want these members to have names that say what they do, at every call site, with no change in behaviour, so the graph and grid code can be followed and fixed safely.

CtrlMapGraph3D is a painter. It subscribes to dataStore.Event_4 so that, when a ROM is loaded, it rebuilds its points array sized from dataStore.method_33() by method_32(). It also rebuilds its BackBuffer through method_1 on load and on resize. In OnPaint it checks method_0, takes the buffer's Graphics from method_3, clears the clip rectangle to black, draws the surface, and blits with method_2. DrawSurface loops over config.method_11() load positions and dataStore.method_32() rpm positions. It places each point by fractions of method_163 (load) and method_159 (rpm), lifts it by method_174 (the shown table cell), and colours cells with method_236 of a value divided by method_49. The code works. The problem is that none of those names says what it does, so the comments carry all the meaning.

The numbered names live in EcuDataStore, AppConfig and BackBuffer, and the callers all reference them. Renaming at the definition only would not compile. The graph, CtrlGrid and every other caller have to move to the new names together. I take the names from what each body or call site plainly does. BackBuffer's method_0 only tests for a non-null graphics, so it becomes HasBuffer. method_1 disposes and recreates the bitmap, so it becomes Create, and its width and height get real parameter names. method_2 draws the bitmap to a target, so it becomes Render. method_3 becomes GetGraphics. Event_4's doc says it fires when a tune is opened, closed or replaced, so it becomes RomChanged. method_159 and method_163 become GetRpm and GetLoad, matching how CtrlGrid uses them as row and column headers. method_174 becomes GetShownTableValue, method_236 FractionToColor and method_49 GetShownTableMax.

I could add well-named wrappers and leave the old members in place. That would double the surface and leave two ways to call the same thing, which is what makes this code hard to read. A straight rename keeps one name per member, and the compiler finds every caller I miss.

Some things must not change by accident. The points array is sized with method_33, which I name GetMaxLoadColumnCount, while the loops bound the first index by config.method_11, GetLoadColumnCount. These are two different members, and I keep them distinct rather than folding one into the other. GetShownTableValue takes the load index first and the rpm index second, both here and in CtrlGrid, so argument order stays as it is. The loop variables in DrawSurface are called row and col even though row walks load. I leave the local names alone in this pass to keep it purely mechanical. BackBuffer.Create with a zero width or height leaves no buffer, and OnPaint's HasBuffer guard is what keeps a minimised window from painting. That guard stays.

Beyond this file, the doc comments that cite the old names, such as the one in CtrlGrid's summary and EcuDataStore's reference to a Definition field, need updating so they name the new members. The other EcuDataStore members being renamed at the same time (ReadByte, WriteByte, BeginUndoStep, EndUndoStep, IsNumber) have callers in files I still need to check.

For testing, the build succeeding is the main check, since every stale reference fails to compile. After that I want to confirm that loading a ROM still raises RomChanged and rebuilds the graph's points at the same size. The surface should draw identically for a given tune. Minimising and restoring the window should still skip painting without an exception. In the grid, paste and cell edits should still group into one undo step each.